In the method that plots an incoming sweep, the converted sample array is a local named `Data`, while the raw input parameter is `data`. The two names differ only by capitalisation, and the local uses the casing normally kept for properties and types. This makes the method hard to read and easy to get wrong when editing: it is not obvious at a glance which array is raw and which is converted. I would like the converted array to have a clear, conventionally cased name. The plotting output and min/max/average behaviour must stay exactly as they are.

Right now the method turns the incoming `data` into a double array with `Convert.ToDouble(c.ToString())` and stores it in a local called `Data`. It then uses that array in four places. It fills the main line series. It seeds the min and max series on the first pass. It updates min, max and the Y axis bounds on later passes. It also supplies the loop bound for the averaged area series. Every loop runs to `Length - 1`, so the last sample is never plotted. Each point's X is 427.0 plus i times 0.1, and its Y is the converted sample plus an offset of -230.

The problem is the name, not the logic. `Data` and `data` sit side by side in the same method and differ only in the first letter. Inside the loops it is easy to read `Data[i]` as the raw input, or to type the wrong one and get a type error, or worse, code that still compiles. A PascalCase local also looks like a property. If the class, or something it inherits, does expose a member called `Data`, this local probably shadows it. I still need to check that, but either way the name misleads. I want a name that says what the array holds, so I'm going with `convertedData`: it is the input after conversion to doubles.

I am choosing a rename over other fixes the code might suggest. I could rename the parameter instead, but the parameter's name is part of the method's signature, and callers may use it as a named argument. A local is private to the method. Another option is to fold the offset into the conversion and keep one array of plotted values. That would change the meaning of the array and of every comparison against the axis bounds and the min/max points, which is a behaviour change I don't want to mix into a readability fix. So the plan is a pure rename: the expressions, the `- 1` bounds, the offset and the +1 and -2 headroom on the axes all stay as they are.

The main risk is a missed reference. The method has stretches between the loops, such as the branch setup before the min/max seeding and the code after the update loop, where `Data` might also appear. I need to go through the whole method body, not just the loops I know about. If a class member named `Data` exists, a missed occurrence would quietly bind to that member and still compile. That is exactly the kind of silent error the rename is meant to prevent, so I'll search the method for every remaining `Data` token after editing.

No other file should need to change. The variable is local, and the method's signature and the series indices it touches stay the same. The comments describing the offset and the X stepping refer to behaviour rather than the variable name, so they remain accurate as written.

A test should confirm that behaviour is unchanged. According to the comments, a raw 130 should plot as -100, and sample 30 should land at X 430.0. The last sample should not appear, so a sweep of N samples produces N - 1 points in the main series. Across two sweeps, each min and max point should hold the lower and higher of the two values at that index. A peak of -40 should set the axis maximum to -39, and the axis minimum should sit 2 below the lowest plotted value. The area series should hold the per-index average of the queued sweeps as its upper edge and -300 as its lower edge.